The "UDV Apps: Formulare exportieren" special function on the app-areas list has no test coverage. Only the single-area export and its "no area selected" warning are checked. The full export is meant to do three things: build a form database for every area named in the tables' export areas, add any of those areas that are missing to T_Vwg_AppBereiche, and then free the "UDV Apps > Export > Aktiv" flag. None of that is verified. I want a test that pins this behaviour down, including the closing messages, so that regressions in the bulk export are caught.

The test class builds a small environment. It has a SQLite source with an `orte` table, an Access parameter database, a table definition "Orte" with app export switched on, and a "Bereiche" table pointing at T_Vwg_AppBereiche. Today "Orte" lists only 'Nord' in App_ExportBereiche. The existing tests drive "UDV Apps: Bereiche exportieren" through the special-function dispatcher. One checks that a chosen area yields cvUDV_Formular<Bereich>.db3. The other checks that without a selection the message "Bitte wählen Sie mindestens einen Bereich!" appears, nothing is written and the Aktiv parameter reads "0". The sibling function "UDV Apps: Formulare exportieren" runs on the same list and is not exercised at all.

With only one export area, a test of the full export could not tell "export every area" apart from "export the first area". It also could not show that new areas get registered. So I widen the fixture to 'Nord,Ost'. I write it without a space after the comma, which matches how the export areas are probably split. If the splitting trims whitespace, that is worth a look, but I don't want the test to depend on it. I keep everything else in the fixture as it is, so the new test reuses `Anlegen()`, `Sonderfunktion`, `Meldungen` and `AccessZeilen` like the others.

Widening the fixture could affect the existing single-area test. That test selects one area and expects exactly one file. Adding 'Ost' to the table definition should not change what a single-area export produces, but I need to confirm it still passes. The no-selection test checks for an empty output directory, so it should be unaffected as well.

The new test calls the full export and first asserts that it returns true, with the messages joined into the failure text for easier diagnosis. It then expects exactly two messages. The first starts with "Dauer: " and the second with "Export durchgeführt. Build: ". I only check prefixes because the duration and build number vary between runs. The output directory must contain exactly cvUDV_FormularNord.db3 and cvUDV_FormularOst.db3, compared by file name and sorted so the directory enumeration order does not matter.

For the registration side, the test expects T_Vwg_AppBereiche ordered by Bereich to read Nord, Ost, Süd. Süd is probably seeded by the fixture already, and Nord probably is too. I need to verify that against the setup script, because the whole point is that Ost gets inserted while existing rows are neither duplicated nor removed. If Nord were not seeded, the assertion would still hold, but it would prove less about duplicate handling. Sorting with an umlaut in Access should still place Süd after Ost. Finally the Aktiv parameter must be back at "0", the same check the no-selection test makes, so a full run cannot leave the export lock set.

I also extend the class summary so it describes the full export alongside the per-area one. Every test ends with `form.Close()` inside the using block, matching the existing pattern. No production code changes. If any of these assertions fail, that points to a real defect in the bulk export rather than to something the test should bend around.